When the wipe action fails because some files cannot be accessed or because of a security or I/O problem, the user is told that the BCWipe Task Manager connection could not be established and is asked to reboot. That message is wrong and misleading. These failures should produce their own messages instead: "Some files will be deleted after reboot only." for access failures, and "Failed to delete some files due to security or I/O error." for invalid-operation failures. The connection-failure message should appear only for real connection problems.

The handler runs the action inside a try. That try already has specific catches, for example for invalid paths, and ends in a catch for SystemException. The SystemException catch logs with the severe flag and tells the user to reboot because the Task Manager connection failed. After it comes a second, separate try that wraps only the result handling: the "No files/folders detected." branch, the branch that opens the BCWipe GUI, and the generic success message. That second try is the only place with catches for InvalidOperationException and UnauthorizedAccessException, and its own comment admits that errors from PerformAction never reach it.

The cause is the exception hierarchy. InvalidOperationException and UnauthorizedAccessException both derive from SystemException. When PerformAction throws either one, the first try's SystemException catch takes it, and the user sees the reboot/connection text. The two messages about files being deleted after reboot, or about failing because of a security or I/O error, describe PerformAction outcomes. Placed where they are, they are almost unreachable. The GUI launch has its own SystemException catch, so only something like MessageBox.Show throwing could still reach them.

I will move both catches into the first try, after the existing specific handlers and before the SystemException catch, because C# rejects a derived catch placed after its base. Each keeps its message and logs with the non-severe flag as before. Each now also returns, the same way the neighbouring handlers do, so no result message follows an error message. The ordering comment on the SystemException handler has to list all five derived types. After that, the wrapper try around the result handling serves no purpose, so I will remove it and outdent its body. The three-way branching on actionPerformed, the culture swap with its restore in finally, and the launch catches all stay as they are. I prefer this over adding type checks inside the SystemException handler, because the file already relies on ordered catches and says so.

For edge cases: some types derive from InvalidOperationException, ObjectDisposedException probably among them. If PerformAction throws one of these, the user will now see the delete-failure text instead of the connection text. I think that is closer to the truth, but it should be confirmed against what the action layer really throws. Removing the inner try also means that an InvalidOperationException or UnauthorizedAccessException from the result-handling code now goes to whatever outer handlers enclose this code, such as the ArgumentException catch further out. Those outer handlers still need a look to make sure nothing there surfaces as an unhandled crash.

Nothing else in this method needs to change. The view-model updates that accompany this work, which refresh taskbar and command state on privacy-state updates and raise upper-level properties after a radio choice, are separate from this error routing.

A test should pin that when the action throws UnauthorizedAccessException, the user gets the deleted-after-reboot message and no Task Manager text. It should check the same for InvalidOperationException and the delete-failure text. A genuine SystemException that is not one of the handled types should still produce the connection message with a severe log entry. If MessageBox is hard to intercept in the UI test project, the assertion can probably be made against the logger's severity flag instead.